Running a command on the local device can hang for good when the command writes a lot to stderr. Also, if extra logging is on and the log file cannot be opened, the first failure leaves the logging lock held. The next Run then deadlocks instead of throwing. Both should fail or finish cleanly.

Right now Run reads the child bash's stdout line by line until the stream ends, and reads stderr only afterwards. If a command writes more to stderr than the pipe can buffer, bash blocks on the write. It never reaches "exit", stdout never closes, and we wait forever. The fix is to start process.StandardError.ReadToEndAsync() before the stdout loop. Once stdout ends, I split the collected text with a StringReader so the existing Peek and ReadLine logging loop keeps working, then close the process. The stderr lines stay log-only, as before.

In the ExtraLogging blocks, File.AppendText is called after EnterWriteLock with nothing protecting it. If it throws, ExitWriteLock never runs. I move the open inside a try and release the lock in a finally.

The test has two parts. The first runs printf of 200000 zero-padded characters to stderr and then echo done, and expects "done" within a timeout. The second makes localhost.log a directory and expects two UnauthorizedAccessException in a row, the second on another thread, which proves the lock was released.